The discipline calculation hard-codes 20 as the top Captaincy level, both when clamping the level and when scaling the 0.25–0.75 base. The hold-under-fire check also hard-codes 0.5. If the game's level cap changes, discipline silently goes wrong. Both should follow the single authoritative settings, so tuning happens in one place.

Right now DisciplinePolicy clamps captaincyLevel to the range 0..20 and computes the base as 0.25 + 0.5 × (lvl / 20.0). HoldsUnderFire compares discipline against a literal 0.5. The 20 copies the leveling cap. If Leveling.MaxLevel ever differs, levels above 20 are clamped too early, or the base never reaches 0.75 when the new cap is below 20. So I'll use Leveling.MaxLevel in both the clamp and the divisor. Keeping one source for both matters: the clamp keeps lvl ≤ MaxLevel, so the ratio can't pass 1. I need the (double) cast on the divisor, or the integer division would truncate to 0 or 1. The 0.5 threshold becomes a named HoldsUnderFireCutoff. I still need to confirm that constant exists on the class with value 0.5, and that Leveling.MaxLevel is a positive int.

The comment that "Captaincy 10 gives 0.5" only holds while the cap is 20, so I should check it or reword it. Tests should pin these down: level 0 gives a base of 0.25; level MaxLevel gives 0.75; levels above MaxLevel clamp to 0.75; and HoldsUnderFire is true exactly at the cutoff and false just below it.